The threshold names in the hazard mapping engine are misspelled throughout. The per-variable settings read "Treshold" (start, peak and duration), and the parsed input exposes a "Treshoalds" array. The same misspellings show up in the fields, comments and region labels around them. These names are part of the public surface that tests and callers use, so the typos spread into every consumer and make the API awkward to find and read. Please correct the spelling to "Threshold"/"Thresholds" everywhere. Behaviour, default values and the comparison logic in the analysis must stay exactly as they are.

The variable-analysis class keeps three float thresholds, for start, peak and duration, each defaulting to 1e-06f. It exposes them as the properties StartTreshold, PeakTreshold and DurationTreshold. The per-step update loop reads them through those properties. PeakTreshold decides when a new time-to-peak is recorded and when the max value is raised. StartTreshold gates time-to-start and lowering the min. DurationTreshold is the level above which duration accumulates. The input parser has the same problem. It stores its table in _treshoalds, exposes it as Treshoalds, and reads the "Thresholds" section into a local called pfsThersholds inside a region labelled "Thersholds".

Nothing is functionally broken. The issue is purely naming. The misspellings have leaked into public properties, so test code has to write StartTreshold = 0.3f and assert against inputPfs.Treshoalds. Fixing the spelling now, before more callers pick it up, is cheaper than living with it.

I want a straight rename, not aliases. Keeping the old names as obsolete wrappers forwarding to new ones is an option, but these properties appear to be used only inside this project and its tests. Wrappers would keep the typo alive and double the surface. So I'll rename the backing fields (_startThreshold, _peakThreshold, _durationThreshold, _thresholds), the properties, the parser's local and region, and the comment that mentions the field. The PFS keys stay untouched: the section name "Thresholds" and keys like "Hazard_start" are already spelled correctly and define the file format. Changing them would break existing input files.

The main risk is missing a reference. Object initialisers in tests and the parser's consumers use these names. Wherever Treshoalds is mapped onto each variable's StartTreshold/PeakTreshold/DurationTreshold, probably in the engine setup, those references need updating too. A full project search for "Treshold", "Treshoald" and "Thershold" should catch them. The compiler will flag any leftover code references. Strings and comments it won't catch, so the search matters. Reflection or serialisation by property name would also slip past the compiler, and that still needs a look.

The existing tests should pin this down once updated. One test builds a VariableForAnalysis with start 0.3, peak 0.01 and duration 1 and feeds a value series; its expected outputs must not move. Another test asserts the parsed 4×3 threshold array, which should compare equal through Thresholds with the same values. Green runs with the same expectations confirm that the rename changed no behaviour.